The font panel looks for "*.plugin" files on its own and picks the folder from the FontPlugins isGame flag. The list it offers can then differ from the plugins FontPlugins actually found and loaded. It should list exactly the plugins FontPlugins found, in the same order, so that a font name selected in the panel always matches a loaded plugin.

FontPanel.Show finds the tagged FontPlugins component. It then calls Directory.GetFiles on "GUI/Plugins" or "Plugins", depending on isGame, with the "*.plugin" pattern. That repeats lookup logic FontPlugins already owns, because it collects its paths into an ArrayList at Awake. If the two lookups ever disagree, the panel offers entries that are not loaded. The two lists can also come back in different orders, but Array.IndexOf on fontname finds a listed path either way. I'll give FontPlugins a read-only PluginPaths property that returns a string[] copy of its paths. A copy keeps callers from changing its list. The panel will use that instead of scanning disk.

fontNames is still derived with Path.GetFileNameWithoutExtension, and selected still comes from Array.IndexOf, so a fontname not in the list still yields -1. The doc comment needs rewording to match. A test should check that the panel's fontPaths equal PluginPaths in order, and that a known path preselects the correct index.